A player upgrading from an older build has a saved resource state that covers fewer assets than the game now has. On start, the game has to read that shorter state and treat the assets it does not cover as missing-but-bought, not fail or misread them. That way the newer assets get downloaded.

The start test currently saves fresh data, goes to the intro, and checks that a fresh start shows no CONTINUE, shows introBcg, allows downloads and keeps the sound preferences. It never covers a ResManager_ResourcesState string that is shorter than ResourceManager.resourceItems. A state written by a build with 50 assets will probably be indexed past its end when the manager loads it, or those entries will be left undefined. I want loading to accept the shorter string and mark every entry beyond it as RES_STATE_MISSING_BOUGHT. That value fits here because the player already owns the content, and only the files are absent.

In the test I cut the stored state to its first 50 characters before Game.Start, so it looks like an older save. I then assert that resourceItems[100] comes back as missing-bought. Index 100 lies well past the cut-off, so it checks the padding and not a copied entry. The existing assertions stay in place to show that start still behaves as before, including allowDownload being true. The loader itself also needs a look, so the length check and the padding happen before any indexing.